Several local variables in the Word plugin's table-filling code have names that say the wrong thing. `heading` and `hIndex` each hold the number of objects in a heading, not a heading or an index. `rows` is a single table cell. Nearby code has the same problem with `openParenthesis`, `drLanguage` and `ettm`. Anyone reading the loop bounds or the border logic has to stop and work out what these values really are, which invites mistakes. The names should describe what each value holds, and document generation must produce exactly the same output as before.

In the table-filling method, the value returned by `InSituAppli.Scene.HeadingGetObjectsNb(wordTableKeyword.HeadingIndex, wordTableKeyword.Facto)` goes into a local called `heading`. The code comment above it even talks about the heading number versus its index. The value is actually the count of objects filed under that heading. It gates the whole block with `> 0`, bounds the `for` loop over `i`, and feeds the two last-component tests: `i == (heading - 1)` and `i < (heading - 1)`. Reading `heading - 1` as "the heading before this one" is the trap here. It really means "the last object position".

The indirect-link loop has the same problem with `hIndex`. It holds `HeadingGetObjectsNb` for `indirectLinkedArticle.HeadingRank`. It is skipped when `<= 0` and is the upper bound of the `j` loop. It is never an index. In the border helper, `foreach (WTableCell rows in ...Cells)` appears twice, and each iteration variable is passed to `MakeThin` as a single cell, the first also to `MakeThick`. None of these is a bug in behaviour. The risk is that the next person edits the bounds or border logic while believing the names.

I'm going with a plain rename: `headingObjectCount`, `linkedHeadingObjectCount` and `cell`. I considered folding the count into the loop condition, or pulling the "is last in group" check into a helper. That would touch control flow, and I want a change that cannot alter output. For the same reason I'm leaving every comparison exactly as it is: `> 0`, `<= 0`, `i == count - 1` and `i < count - 1`. The `HeadingIndex < 19 && HeadingRank > 19` filter also stays untouched.

The same cleanup belongs in the neighbouring files, so the plugin reads consistently. In the export-keyword parser, `openParenthesis` holds the keyword returned by `ExportViewOptions.ExportImageOrExportView`, not a parenthesis, so it becomes `exportKeyword`. In the dictionary code, the loop over `DocEngineConst.InSituLanguages` uses `drLanguage`, which becomes `language`. The `out` target `ettm` is the in-situ key looked up in `Ident2KeylanguageInSituDictionnary`, so it becomes `inSituKey`. Each of these is local to its method, and every use is in the same block.

The one real hazard in a rename is a collision. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. If the border method already has a `cell`, or the dictionary method a `language`, the build will fail rather than silently rebind. I still need to check those methods for existing locals or parameters with these names, including `refLanguage` and `currentLanguage`, which are nearby and must stay distinct. I also need to confirm that no lambda or later statement in the long table method captured the old names, so that every occurrence is caught.

Since behaviour should not change at all, the test that matters is a regression comparison. Generate documents from a template whose tables cover several cases: a heading with zero objects, a heading with one object, and a parent with children where the last child is followed by a top-level article. Also include indirect links with a heading rank above 19. Then check that the rows, thick and thin borders, and translated dictionary entries are identical before and after the rename. A clean compile plus an identical output document is what pins this down.